On the transform bar, typing a number into the Absolute (Size) or Offset (Scale) boxes does nothing to the selection. These boxes should act in the bar's current mode, the way the Manipulation Input's boxes do: move in Move (and Universal) mode, turn in Rotate mode and scale in Scale mode. Otherwise the bar's coordinate entry is dead weight, and there is no test covering it.

Right now the bar's buttons are wired: zero_Coord calls MoveSelectionTo(Vector3.Zero), and copy_Scale and paste_Scale are hooked up too. The six NumericalTextBoxes (ntxtX/Y/ZAbs and ntxtX/Y/ZOffset) are private designer fields with no handler. So a value typed into them never reaches the transform manager. I'll hook each box's onExitWithValueChanged. The axis is the index mod 3, and the first three boxes are absolute. The handler dispatches on the bar's checkboxes: cbxRotate goes to RotateSelectionByInput, cbxScale to ScaleSelectionByInput, and anything else to MoveSelectionByInput. This reuses the same by-input paths as the Manipulation Input instead of adding separate math, and Universal mode falls through to move.

The test needs the boxes, so they become public. I'll create a box in body mode, select only it, and drive the real key path: set the text, then send Return through OnKeyDown. Unit-formatted boxes get ConvertFloatValueToUnitString, and pure numeric boxes get a plain number. In Move mode, 30 in the X Absolute box should put the vertices' world-space average X at 30. In Scale mode, 2 in the Y Offset box should leave a Y extent of 200. At the end the test moves the box back to X 0 so the manipulator is back at the origin, where the next test expects it.